Renaming a filtered find paths configuration currently removes the old one and then adds it under the new name. If that add fails, the configuration is lost while the rename still reports success. A failed rename should keep the original configuration and report failure.

The rename path first calls RemoveFilteredFindPathsConfig on the service with the current name. Only when that succeeds does it try to add the configuration under the new name. On success it sets result to true, publishes FilteredFindPathsConfigurationChangedEvent with CRUDOperation.Renamed and the old and new names, and marks the project dirty. When the add fails, there is no branch at all. The old configuration is already gone from the service, result is still true from the remove, and the caller believes the rename worked.

I'm adding an else branch that sets result to false and calls AddFilteredFindPathsConfig again with XmlUtil.ToXml(ffpConfiguration) to put the original back. That is simpler than reordering to add-then-remove, which could leave two entries for a moment. I still need to check whether ffpConfiguration carries the old name or the new one at that point. If its Name was already changed, the restore would re-add it under the wrong name. The restore's own return value is ignored, so a second failure still loses the entry. Tests should check that a failed add gives false, leaves the old configuration present, raises no event, and does not dirty the project.